In the emote player move and resize animations, the start and end values are held in variables named tempFrom and tempTo. These names hide what the values are: a position in one place, a scale in another. Give them names that say what they hold, so the curve calls read clearly.

The move state reads the emote player's current localPosition for the slot and computes the target by adding the converted canvas point to it. It passes both values to PosCurve inside the CurveAnimation lambda. The size state in the other file does the same with localScale, multiplied by SIZE_MULTI, and passes them to SizeCurve. Both use the generic names tempFrom and tempTo. These are not temporary in any useful sense: the animation closure captures them and keeps them for its whole run. The existing comments already point out that only the first frame's values matter.

I'll rename them fromPos/toPos in the move state and fromSize/toSize in the size state, so each name says what kind of value it holds. This is purely a rename. The capture semantics, the stream null check and the curve arguments stay the same, so behaviour should not change. I'll still check that no other local in these methods already uses the new names. No new test is needed beyond the existing animation behaviour still passing.